Several formatting helpers in this pricing service store a value in a throwaway local and then return it on the next line. This adds noise and trips style analyzers. They should return the computed value directly, and the formatted output must stay exactly the same.

In GetDiscountPercentText, the EffectiveDiscountPercentageFormat getter and the price-with-discounts formatter, each method builds a string with string.Format, string concatenation or interpolation. It puts the string in a local named text, format or result and returns it immediately. Those locals add nothing: no branching, no logging, no debugging value. I'm collapsing each into a direct return of the same expression. I'm leaving defaultNumberFormat in the getter as it is, since it isn't a return temporary. The other locals in the formatter, priceText and discountListText, also stay as they are.

This is purely behavior-preserving. The expressions, their order of evaluation and the format strings are unchanged, so the percent text keeps the DefaultNumberFormat pattern followed by "%". The price string stays currency, then price text, a space, then the discount list. Existing tests of these outputs should pass untouched. If coverage is missing, a test pinning the exact strings for a sample percent and price is worthwhile.